When a cutting path is generated for a part, nothing checks whether the lead-in of the main pass crosses another closed contour in the drawing. The lead-in runs from the threading point to where the contour starts. If it passes through a neighbouring hole or outline, the wire cuts into material that should stay whole, and the user only notices after machining. Generation should stop before that happens and show a message with the crossing point. The threading-hole circle the lead starts in must not count as interference. The existing lead interference option in the safety settings should let users turn the check off.

Today the path-building code, in another file, sets `part.SourceBottom` and goes straight on to record the threading hole point and build the lead. Nothing compares the lead segments of `part.Paths[0]` against the other entities in `_loadedEntities`. The first path probably holds the lead vertices from index 0 up to `ContourStartIndex`, with the real contour after that. So vertices 0 through `ContourStartIndex` form the lead polyline, and index 0 is the threading point. I'll write a helper that returns true and a user-facing reason. The caller then calls `NotifySafetyAbort` and returns false, the same way other safety aborts seem to be handled.

I only test the lead's straight pieces against every segment of each other closed contour. I use `GeometryHelper.GetSegmentLineIntersectionsRule34`, which takes the contour segment's bulge, so arcs are handled. Those hits lie on the contour segment but along the infinite line through the lead piece. So I project each hit onto the lead piece and keep it only if t lies strictly between 1e-6 and 1 − 1e-6. That excludes hits past either end, and also touching at the ends, since the lead's last vertex sits on its own contour. I skip zero-length lead pieces (len² < 1e-12) to avoid dividing by zero.

Some contours must be ignored. I skip the entity being processed and `part.SourceBottom`/`SourceTop`, because the lead meets its own contour. I skip open and auxiliary graphics. I also skip a threading-hole circle that contains the threading point, because the lead starts inside it and must cross it. The check is off when `ChkLeadInterferenceCheck` is explicitly unchecked, when there is no main path, or when `ContourStartIndex <= 0`, meaning there is no lead. I clamp `leadEnd` to `NumberOfVertices - 1` so the loop never reads past the end. Tests should cover these cases: a lead through a neighbouring hole aborts; a lead starting in its own threading circle passes; a lead just touching at an endpoint passes; and an unchecked option skips the check.